The date/time element's theme colour code looks up style entries through members with unclear three-letter names such as fwd, fvu, fvs and fxv. Nobody reviewing it can tell which theme entry drives the frame, background, arrow or highlight colour, or check that styles 9 and 10 pull the right ones. Other visual elements, such as the integer combo box, have the same problem. I want each style lookup to name the theme entry it reads, so the colour logic can be read and checked. The resolved colours and fallback defaults must not change.

Today the colours for ttd, tte, hnu and ttg come from calling Commands.Style.GetColor with a key, or are copied or derived from such a result. The key is taken from a member of Visuelembase.Fvn, converted with GetString. Each call passes a hard-coded fallback such as 4278252543L or 4291611852L and threads lookupState through a LongWrapper. The result is masked with 4294967295L into PrimaryColor or SecondaryColor. The logic around these calls already has comments: ttg.qv copying agp, styles 9 and 10 resolving ttd.qv and ttd.agp from separate entries, hnu.qv mirroring agp in style 9. The keys those comments depend on are opaque, though. You cannot tell from fxe or fxd what part of the element they colour.

The cause is just naming. The key container and its members carry no meaning, so a reviewer has to look up each member to learn which theme entry it stands for. I map each one to a descriptive name under a StyleKeys container. fvu becomes ElementFrameColor and fvs becomes ElementBackgroundColor. fwd becomes ElementControlHighlightColor. fxv becomes ElementControlArrowColor and fxf becomes ElementControlArrowColorDark. fxe becomes ElementControlArrowColorPressed and fxd becomes ElementControlArrowColorPressedDark. Once these names are in place, the style 10 branch reads plainly. hnu gets the arrow colour and its dark variant, and ttg gets the pressed arrow colour and its pressed-dark variant. The wide-palette path pulls the background colour before deriving shades.

I could leave the members alone and add a comment at each call site. But the same keys appear many times in this file, and comments drift. I could also add descriptive aliases next to the old members. That would leave two names for one key, and later code could use either. Renaming the accessor outright keeps one name per theme entry and forces every use to be readable. The integer combo box element uses the same container for keys like the visible row count, alignment, standard font and frame colour. So the rename has to be applied across the project in one pass, not just here. The definition of the key container is probably shared, so it needs updating with it, and I still need to look at where it lives.

The key strings must stay byte-for-byte the same. GetString on the renamed member has to return exactly what the old member returned, or theme lookups fall through to their fallbacks without any error. I leave the fallback constants, the masking with 4294967295L, and the order in which lookupState is passed from one wrapper to the next untouched. The order matters because each call reads the state left by the previous one. The comment about ttf being derived from hnu after hnu is resolved also relies on ordering, so I move no statements.

One edge to watch: the same descriptive name appears in different branches with different fallbacks. The arrow colour uses 4282795590L in one path and 4289967027L in the other, and the background key uses 4294967295L in one place and 4292137160L in the wide-palette path. That is fine, because the key names the theme entry while the fallback stays local to each call. I must not merge or "tidy" those constants during the rename.

A test should pin down that each renamed key's GetString returns the same string as before. It should also check that, for a theme defining these entries, styles 9 and 10 produce identical PrimaryColor and SecondaryColor values for ttd, tte, hnu and ttg before and after the rename. A theme lacking the entries should still yield the same fallback colours.